The poll mission's section slide animation uses its own hard-coded timing and distance: 0.3 seconds, and 1.2 times the scaled UI width. It should follow the shared page-transition settings instead. The identity mission does the same thing and should get the same treatment. Right now, tuning how fast or how far pages slide means hunting down literal values in several places, and the missions can drift out of step with the rest of the UI. The slide should behave the same as it does today, just driven from one place.

PollMission slides the current section in two places. On the way out, it computes slideAmount as the scaled UI width times 1.2. It moves the section left when going forward and right when going back, then runs TweenPosition.Begin over 0.3 seconds. On the way in, it offsets the new section by the same amount on the opposite side and tweens it back over 0.3 seconds. These numbers match PageController's SLIDE_TIME (0.3f) and SLIDE_OFFSET_MULTIPLIER (1.2f), but they are copies. Changing the page constants would leave the missions behind.

The fix is to reference PageController.SLIDE_TIME and PageController.SLIDE_OFFSET_MULTIPLIER directly in all four spots. I could give PollMission its own fields, but that keeps the duplication and lets the values diverge again. Both constants are public consts on PageController, so no instance is needed. The values are identical to what is used now, so the animation and the Mathf.RoundToInt rounding of the offset do not change. IdentityMission has the same four literals in the same pattern and should change alongside. The PageController doc comment describes the multiplier as a fraction of the UI height. The missions apply it to the width, so that comment should also mention the sideways case.

There is no behavioral edge case, since the values are equal. Direction still follows the _previousStep versus _currentStep comparison. A useful check is that the tween duration matches SLIDE_TIME. It is also worth checking that the slide-out target moves by the rounded value of width times SLIDE_OFFSET_MULTIPLIER: to the left going forward, to the right going back. The slide-in start point is the same offset on the opposite side.